A gadget whose Scale is not 1 does not come back at the same size after the board is saved and reloaded. Repeated save and load cycles probably make it drift further each time. Saved layouts should restore every gadget exactly as it was left, whatever its scale.

SerializeGadgetLayout writes the size from GadgetBase.GetSize() next to the angle and scale. That size probably includes the Scale already applied. When the board is loaded, the factory takes the stored size as the gadget's own size and then applies the stored scale on top of it, so the scale counts twice. The size lookup near the top of the file has the same mix-up: when a GadgetBase is found, it asks it for GetSize() before falling back to DefaultGadgetSize. I want both places to use the unscaled size, GetGadgetSize(), and the layout comment should say the stored size is before Scale. The path with no GadgetBase still calls gadget.GetSize() on the gadget itself, which should already be unscaled.

Other callers mix the two sizes in the same way. ChangeGadgetSize reads oldSize before calling SetSize with an unscaled size, and the rescale code multiplies the size by the scale. Both need to read GetGadgetSize so that old and new sizes are in the same units. A test should save a resizable gadget with scale 2, reload the board, and check that its size and scale match. Saving and loading again should show no change.